On Mono, printing a grid does not produce a printout. When I open a grid such as the users list, press Stampa on the main toolbar and then press the print button in the preview window, nothing arrives at the printer. The preview looks fine, but the print button does nothing. When a page does get to the printer, its rows do not fit inside the cells. Users need to print lists like the users list on paper. Pressing print in the preview should send a job holding the grid's rows, and the text should land in its cells.

Today the grid printing routine builds a PrintDocument, hands it to a PrintPreviewDialog and calls ShowDialog. Everything relies on the dialog's own print button, the first button of its ToolBar. Under Mono that button does not start a real print. The preview leaves the document's PrintController as it is, so nothing reaches the printer. I will hook the ToolBar's ButtonClick, ignore every button but the first, set a StandardPrintController on the document and call Print myself. Subclassing or rebuilding the preview dialog is heavier and would also lose the preview the user already sees. The second problem is in printDoc_PrintPage. Mono draws text in device units whatever the PageUnit is, and on the printer those units are points. So when the controller is not a preview, I switch PageUnit to Point and scale MarginBounds from hundredths of an inch by 72/100. The preview path stays untouched.

The test has to go through the real UI. It logs in, opens the users node and clicks printToolStripButton, with a WinForms Timer watching for the PrintPreviewDialog. The timer should wait until the preview has been drawn (a preview PrintController), giving up on that wait after 25 ticks. Then it invokes the ToolBar's protected OnButtonClick through reflection with the first button, which fires my handler the way a real click would, and closes the dialog. The printer stub writes its queue to /var/tmp/gestione-iscritti-stampa/stampa.out. The test polls that file's last write time for up to 100 short sleeps and then waits a little more for the write to finish.

The assertions pin down that no message boxes appeared, that the queue file changed, and that the job holds the grid's rows. The PostScript splits strings with kerning offsets, so I strip the ")number(" fragments before looking for "(admin)" and "(Amministr".